The pipeline transformation "retrieve plugin from source" operation can only be called through its WithHttpInfo form, so callers must unwrap an ApiResponse just to get the PostHogPlugin. It should also be callable as PipelineTransformationsSourceRetrieve, returning the plugin directly, like other operations in the client.

Right now this operation has only PipelineTransformationsSourceRetrieveWithHttpInfo, taking the plugin id, parentLookupOrganizationId and an operationIndex, and returning ApiResponse<PostHogPlugin>. Other operations in this client come in pairs: RolesUpdate hands back localVarResponse.Data from RolesUpdateWithHttpInfo. This one lacks the plain half. The sync interface probably declares it too, so the class may not even satisfy its contract until the method exists. That still needs a look.

I'll add PipelineTransformationsSourceRetrieve with the same parameters as a thin wrapper. It calls the WithHttpInfo method and returns Data. I won't copy the request-building logic, so checks for required parameters and the ExceptionFactory handling stay in one place. It gets the same summary, exception and parameter doc comments, with the return described as the PostHogPlugin itself. A test with a stubbed ISynchronousClient should pin down that the returned object is the response's Data. It should also check that a missing parentLookupOrganizationId still raises the same ApiException as the WithHttpInfo call.